The playlist header view builder is hard to read because its local names say little or mislead. The first asset is called `ai0`. The stack that holds the category chip and welcome text is called `topLabelNDuration`, though it holds no duration. The grid for the bottom strip is called `topGrid00`. A collection of row definitions is called `gridColumnDefs`. Anyone changing this layout has to reread the code to learn what each piece is. The names should say what each thing is, and the layout and behaviour on Android and iOS must stay exactly the same.

This method takes the first entry of `aiList` and builds a header only when that entry is non-null and `IsActive`. It copies the entry's `CategoryID` onto `playlistHeaderInfo`. It then builds a top area from a chip group and a main text label, wraps that area in an `SfBorderEx` sized to a third of the screen height minus 20, and builds a three-column strip holding an icon, a caption and the `StartButton`. A two-row `containerGrid` stacks the two areas. The logic is sound. The problem is the names, several of which point the wrong way.

`ai0` only says "index zero of aiList", so I'll call it `firstAsset`. The sibling views are getting the same rename, so the name will match across these builders. `topLabelNDuration` suggests a label plus a duration, but it is a `StackLayout` holding `chipGroup` and `mainText`, and it becomes the border's content for the top area, so `topAreaStack` fits. `topGrid00` is the worst one. It goes into row 1 of `containerGrid`, below the header border, and uses `botBgColor`, so it is the bottom strip. `botGrid` and `botGridColumnDefs` match the existing `botBgColor` and `botHeight` names. `gridColumnDefs` is a `RowDefinitionCollection` assigned to `RowDefinitions` of `containerGrid`, so `containerGridRowDefs` names both what it is and where it goes.

I'm keeping this to plain local renames and not restructuring anything, such as pulling out helpers or collapsing the platform branches. The goal is readability with zero change in behaviour. Mixing renames with structural edits would make any layout regression hard to attribute. The other view files are getting the same kind of naming pass, so I'll stay in step with that rather than reshape this method on its own.

The edge cases here are about preserving behaviour, not about new inputs. The null and empty checks on `aiList`, the null check on `playlistHeaderInfo` and the `IsActive` gate all keep their conditions. On Android the stack's margin is still assigned twice, ending at a top of 80, and the iOS branch still sets a top of 10. I'll rename both Android assignments together so their values and order are unchanged. The explanatory comments about `Children.Add(lblSub, 1, 2, 0, 1)`, the header height and the summed container height refer to values, not names, so they remain accurate. Every use of each old name has to change in the same pass, or the build breaks. That includes `Content = topAreaStack` on the border and the `containerGrid.Children.Add` call for row 1. These are method locals, so nothing outside the method should refer to them, though I'll still search the project to confirm.

The compiler catches any missed reference. What a test should pin down is that the built view is unchanged. With an active first asset, `playlistHeaderInfo.CategoryID` should equal that asset's `CategoryID`. `containerGrid` should have the header border in row 0 and the bottom grid in row 1, with row heights equal to `headerHeight` and `botHeight` and a row spacing of 4. The bottom grid should keep its 1:6:3 star columns, with the icon, caption and start button in columns 0, 1 and 2.

Beyond that, a quick run on one Android and one iOS device size would confirm that the chip and welcome text sit where they did before. Since no value, order or parent changes, I expect no visual difference at all.